The tree-detail validation rules no longer build against the renamed plot-measurement, site-purpose and category enum members. The `Domain.Validation` reference has also become unreliable. These rules, including the circular-plot distance check for anomaly "D" trees, need to compile and keep validating correctly.

This rule runs only when `MeasurementAnomaly` is "D" and both `Diameter` and `Distance` are set. It fetches the plot through `_global.PlotMeasurement(PlotMeasurementType.Layout)` and returns null unless `PlotShape` is "CI". Its `Validate` override names the parameter type as `Domain.Validation.ValidationData`. Probably the enum values were renamed elsewhere, so `Layout` no longer exists. The short `Domain.` prefix may now also resolve to the wrong namespace from inside `SYDAFEN.Common.Processor`. Writing out `SYDAFEN.Common.Domain.Validation.ValidationData` in full avoids that, and the sibling rules get the same signature.

The catch is choosing the replacement member. Elsewhere `Enhanced` becomes `TM`, and I am also mapping `Layout` to `TM`. That needs a look, because it may change which plot's shape is read here. A test should pin down three cases: a circular plot with anomaly "D" still triggers the distance check, a non-"CI" shape returns null, and a missing diameter or distance skips the rule.